The per-machine to per-user migration still builds its install and restore workflows against the old install workflow signature. That workflow now receives the existing installation rather than a saved state, so the migration no longer compiles. Migration, and restoring the machine-wide install after a failed or cancelled migration, must keep working as fresh installs.

Two places here build an InstallWorkflow. The first installs for the current user into Paths.DefaultPerUserInstallationPath under Registry.CurrentUser. The second reinstalls into _existingInstallation.BasePath under Registry.LocalMachine, with CancellationToken.None so a cancelled migration can still be restored. Both pass the fifth argument by name as savedState: null. The admin install handler now passes an ExistingInstallation in that position, and the parameter is now called existingEnv, so these named arguments no longer bind.

I'll keep passing null but under the new name. I could drop the name and pass null by position, but then a reader couldn't tell which argument is deliberately empty. Null is probably still right in both calls. The per-user target has no installation of its own to update. The restore most likely runs after the machine-wide version has been removed, so it should be a fresh install rather than an update. That is worth confirming against how the workflow treats a null existing installation. Other callers of InstallWorkflow need the same look. A test should show that both the migration install and the restore run as fresh installs, and that the restore still ignores cancellation.